The legend tables written into the Word document label their symbol rows wrongly. The rows for the "○1" and "●1" symbols show text from the "Isx" fields, even though each row's colour comes from the "Pro" fields. Both reports that build these tables have this mismatch. Each row's description should match the object whose symbol and colour it shows, so that readers of the generated document are not misled about what the marker means.

In both table-filling routines, the "○1" row is coloured with UslOboz.GetColor(aUO.cPointPro), and the "●1" row with aUO.cPointProT. The text cell beside each, however, is filled from the "Isx" fields. In the first routine that is aUO.tPointIsx and aUO.tPointIsxT. In the second it is aUO.ptPointIsx and aUO.ptPointIsxT. So the legend pairs the "Pro" colour with the "Isx" description. This is most likely a copy-paste slip from neighbouring blocks that handle the "Isx" points. I still need to confirm those neighbouring blocks use their own fields consistently.

The fix is to point the text at the matching fields: tPointPro, tPointProT, ptPointPro and ptPointProT. I am keeping the colour source, since the symbol and colour look right and only the caption is off. The guard conditions for these blocks are outside the lines I'm editing. I should check that they test the "Pro" state and not the "Isx" one, so the rows appear under the right condition. The row counter and the early return once iCount goes past 12 stay as they are. A test, or a manual check on a generated document, should fill aUO with distinct Isx and Pro texts. It should then confirm that the "○1" and "●1" rows carry the Pro text in both report variants.